In the settings panel, moving the effects volume slider and then clicking a button still plays the click at the old saved volume, so the player cannot hear what the new level sounds like. Clicks should follow the slider while it moves, and still use the saved volume otherwise.

Today MusicMgr.PlayEffect writes the passed volume into effectSource.volume before every PlayOneShot. The callers pass the saved sfx volume, so each click resets the source to the saved value. That overwrites whatever the effects slider set, so the preview is lost. The source already gets the saved volume in Awake and again when the slider value is saved. That makes the per-call assignment redundant in the normal case and harmful during a slider move. I'll drop the assignment and let the source keep its own volume. I'll leave the volume parameter in place so the callers don't change, and rewrite the doc comment to say the source holds the level.

In the settings test, after the slider brings EffectVolmue to 0.6, clicking womanBtn should record btnMusic at 0.6. The sound test currently changes Saved.sfxVolume mid-game and relies on PlayEffect to pick it up, which will no longer happen. That test should save through DataManager, start fresh, and then expect the click at 0.5 with the looping bgMusic unchanged.